The bridge between the Unity client and the simulation service, and the desktop host's message writer, refuse to do anything when their own precondition checks fail. They throw Chinese-only exceptions: the service file is missing, the process won't start, the service isn't running, or the host isn't connected yet. Callers get an abort before anything is tried. These upfront refusals should go, so that failures show up through the real start or write attempt and the normal error paths.

Today `Start` checks `File.Exists` on the service assembly under `AppContext.BaseDirectory` and throws `FileNotFoundException` before it reads `--data-dir` from the command line. It also turns a null result from `Process.Start` into an `IOException`. `Send` throws if `Running` is false, and the host-side writer throws under `_writeLock` when `_connected` is false. Every one of these is a hand-written guard with a hard-coded Chinese message, and all but the null check sit in front of an operation that will report its own failure anyway. I plan to drop the guards and leave the rest as it is: the argument parsing, the `--data-dir` forwarding, the reader thread, and the id increment plus locked write in `Send`. The host writer keeps its existing try around `WriteLine`.

The edge I care about most is `Process.Start` returning null. `_process` can now be null, so `Running` and anything else that dereferences `_process` still needs a look. A test should cover three cases: starting with the service file absent, calling `Send` before start, and writing on the host before any connection. None of them should hit the removed exceptions, and each failure should come through the regular error path.